The fields on World carry prefixed names such as obleTro_Map and obleTro_Man that say little about what they hold and are awkward to read. Every caller, from the scene builder to the tests, has to use them. They should have plain, descriptive names, with no change in behaviour.

Many of World's public fields have an unclear prefixed name and a FormerlySerializedAs attribute. The attribute already records a plain name: "map", "player", "boss", "entities", "worldPlayerSpawnPosition", "isBaseCampGenerated" and so on. If I rename each field to exactly the name in its attribute, scene data keyed by those names still binds, so I can drop the attributes. Inventing fresh names would force me to keep redirect attributes. I have to follow the attribute string, not my own reading of the current name. For example, obleTro_PlayerPosition maps to playerSpawnPosition, and obleTro_IsBaseBlockGenerated maps to isBaseCampGenerated. If I guessed those, the serialized key would drift.

This is a pure rename, so every reference has to move with it. That covers World's own methods, such as AsyncGenereteTerrain, plus BaseCampGenerator, SceneBuilder, WorldGenTests, FlowTests and these StartTests. In this file, that means the map taken in the constructor and the spawn position read in the far-away-block respawn test. No new test is needed. The existing tests, unchanged in their assertions, should pin down that generation, spawning and respawning behave as before.